The test suite plays the same finished round in several places. One test checks game over and the blocked picker, another checks achievements and score submission, and a third checks the result screen and savegame. Each one starts a fresh round for the same scenario, which makes the suite slower and harder to follow. The achievement tests should stop duplicating that round, and the finished-round achievement checks should sit with the single end-of-round test. The helper that reads achievement ids from the log must stay usable there. Coverage of every behaviour those tests checked has to stay intact.

Right now AchievementTests has AFinishedRoundUnlocksItsAchievementsButSubmitsNoScoreWithoutSignIn. It sets totalScore to 9000 and calls StartWithRoomForOneDrop(1200). It expects "Welcome", then after one drop "Score1000", "TotalScore10000", "CompleteFirstGame", "CompleteBoonGame" and the two increments. It also expects no "submit score" line and the game service to end in Error. The round-end test in ScreenTests plays nearly the same round with smaller numbers. I'm folding the achievement assertions into that one test and running it with the same 9000/1200 setup. That means its expected result labels and saved values have to be recomputed from the larger score. For ScreenTests to read the log, I'm making Ids internal instead of private and leaving its filtering untouched.

I'm also dropping SecretsUnlockAndBoostAchievementsAreRevealed. One part of it is reveal-of-boost coverage, and the shop test already asserts reveals such as Boost6x when products are owned, so that part is probably covered. The other part is seven taps unlocking SecretCopyright. I still need to check whether some other test covers that before I delete it, so no coverage is lost by accident. The GameServiceState.Error assertion also does not appear in the merged test. I should decide whether to carry it over or accept the "no submit score" check as enough.

The merged ScreenTests test should pin down a few things in one pass. It should check the Welcome unlock at start, the exact ordered unlock and increment ids after the drop, and the absence of score submission. Beyond that it keeps the game-over sound and disabled picker and the result labels. It also keeps the saved totals, the interstitial, and a retry that resets the score. Merging the theory into a single retry path loses the home-button case, so that should still be covered elsewhere.